A payment (OrderExpendMoney) has no record of how its financial responsibility centres approved it, who approved it overall or when, or whose bank it goes to. It also gives no simple paid, partly paid or unpaid state. Screens and services need all of these to show and manage payments.

Today OrderExpendMoney carries bank payments, the plan due date history and a pay Status of type StatusProviderAccountToPay. It has no per-centre approval lines, no overall approval date or approver, and no field for the bank recipient. Callers that want to know how far a payment is paid must read Status and map it themselves. I add a collection of ExpenseFrcApproveItem lines, a nullable ApprovedDate, an ApprovedBy Employee and a nullable BankRecipientEnum. I keep these nullable because existing payments have none of them.

For the paid state I use a read-only property computed from Status rather than a stored column, so it can never disagree with Status. Paid maps to Paid, PartiallyPaid maps to PartiallyPaid, and every other status falls to NotPaid. The mappings still need a look: the new members must probably be added there, with the computed property left unmapped. A test should check each status maps to the right PaymentState, and that the approval lines and approver save and load.